Several local names and parameters in the stair-configuration code are misleading. The length-range check takes a parameter named as if it only applies to the left side, even though it validates any user-entered length against the allowed range. The height/length pairing constructor parses its two inputs into variables whose names do not say which holds heights and which holds lengths. The price view also names its selected stair as if it were only a name. This makes the code harder to read and review. Please rename these so each name says what it holds. Behaviour must not change.

IsLengthCorrect takes userInputLengthLeft and checks it against the minimum and maximum of lengthTopListValues. Nothing in the check is specific to the left side, so the suffix misleads anyone calling it for other sides. I will rename it to userInputLength. Call sites that pass it positionally are unaffected. Any callers using a named argument would break, so I need to search the project for that. In the HeightAndLenght constructor, stringJsonH and stringJsonL are parsed into jSON and jSONTwo. The loop then pairs heightsJson-style entries by index with length entries, skips empty heights, stops at the first duplicate height, and maps every height to 0 when the length text is empty. Names like jSONTwo hide which array indexes which. I am choosing heightsJson and lengthsJson because the comments already speak of heights and lengths.

I am keeping this to renames, not restructuring or fixing quirks. That covers the early return on a duplicate, the reliance on equal ordering between the arrays, and the misspelt HeightAndLenght and heightAndLenghtDictionary. Renaming the class or the public dictionary would touch other files and go beyond a readability pass. The comments document those behaviours as they are, and they stay. In the price view, finalStairName holds FilterHandler.Instance.finalStair, which is a Stair and not a name, so I will rename it to finalStair everywhere it is used in that method. That is purely local.

No behaviour changes. Existing tests should still pass unchanged, and no new test is strictly needed. If I add coverage, it should pin that IsLengthCorrect accepts both range endpoints and rejects values just outside them. It should also pin that the constructor pairs heights and lengths by index and maps every height to 0 when the length text is empty.